When the abort count is cleared automatically because ResetAbortMinites has passed since the last service close, the zero is never saved. The old count returns on the next load. The cleared count should be persisted when the next run is recorded, so restart limits aren't hit by stale aborts.

Every load of ININTServiceStatus ends in doResetAbort. When the close time is old enough, doResetAbort assigns m_AbortCount = 0 directly. That clears the value in memory, but the setter's dirty flag is never raised, so the next Save skips AbortCount and the file keeps the old count. The same Save also never clears m_UpdatedResetAbortMinites, which means that once ResetAbortMinites has been set, it is written on every later Save. I'll assign through the AbortCount property so m_UpdatedAbortCount is set, and I'll clear m_UpdatedResetAbortMinites after a save along with the other flags.

The other option is to write the file inside doResetAbort. I'm not doing that because a load shouldn't write. With the property approach, a refresh that clears the count also leaves it dirty, so the refresh comment needs updating to say so. The existing Reset test writes an INI with a close time 11 minutes old and expects 0. It should then call SetServiceComplete and reload, to check that 0 is the persisted value rather than just the in-memory one.